Today the update check always asks fixed, hard-wired servers whether a newer version exists. We want to point it at a different server through an appSettings entry, such as a mirror or test server, while keeping today's behaviour when the entry is absent. That matters for offline testing and for deployments behind restricted networks.

The method in UpdateCheck chooses a version-file URL from the UPD constants (AVEXT, AVINT, AVNETEXT, AVENTEXT, AVSTD). The choice depends on the product string and the intern flag, and it returns the constant as is. Nothing can redirect it. The translation backends in this same effort already read base addresses from appSettings (DeepLBaseAddress, MicrosoftBaseAddress, GoogleBaseAddress) and fall back to their defaults. So I want the same pattern here, under an "UpdateBaseAddress" key.

The five constants have different paths. I'd rather not add a key per variant. Instead I keep each constant's path and query and replace only the scheme and host with the configured base. I trim a trailing slash from the base so it doesn't produce a double slash. With the setting absent the URL stays unchanged. new Uri throws if a constant is not absolute, which they probably all are, but that needs a look. A test should cover both cases. With no setting, each branch returns its constant. With "http://x/" set, it returns "http://x" plus the original path.